The Windows service host code for the PelnoNix Middleware has a lot of visual noise: stray runs of blank lines between members and classes, and start/stop calls wrapped in explicit delegate constructions that add nothing. Related service code also holds single-use temporaries that only get dereferenced once. The wanted outcome is a tidier file with identical behaviour, so the start and stop paths are easier to read and review. Start and stop semantics must not change.

Right now OnStart and OnStop each resolve IServiceMgrSvc from _bs.Container and hand its Start or Stop method to TaskExtensions.RunSync, wrapped in new Func<Task>(...). The method group already converts to the Func<Task> parameter, so the explicit construction is redundant, assuming RunSync has a single overload that takes Func<Task>. I need to confirm that, because a second overload (say, one taking Func<Task<T>>) could make the bare method group ambiguous and break the build. Removing the wrapper keeps the same receiver: the resolve still happens once, at the moment the delegate is created, and since RegisterSingleton hands back the same instance, Stop still acts on the object OnStart started. The blocking behaviour described in the comments stays. An exception from Start still surfaces the same way and fails the start.

The rest is whitespace: the duplicate blank line before OnStart, the long empty run after the service class closes, and the gap before ConfigureModuleCatalog. In the ServiceMgr and SavViMgr services I am also folding the serviceUtils and dsIdPair locals into their single uses. Nothing there changes evaluation order. There is no new behaviour to test. A build plus a service start and stop should show the same "Started" and "Stopped" log lines as before.